Several single-precision wrappers around the native special functions, including HurwitzZeta, BernoulliPoly_ui, BarnesG and LogBarnesG, first copy their float arguments into fresh locals and only then pass them to the native routine. The copies add noise without adding any protection for the caller, and the comments that justify them mislead readers. The comment on the dynamic inverse_tan_integral also warns that the call fails at run time. I want these wrappers trimmed and their comments accurate, with the dynamic inverse_tan_integral binding to the float path and results unchanged.

Right now each float wrapper calls ArbPrec.Init(), declares locals such as _s, _a and _x as copies of its parameters, and passes those locals by ref to the Lib_SReal_Arb_* entry point along with _res. The comment on HurwitzZeta says this is so the caller's values are never passed directly. In C#, though, a non-ref parameter is already the method's own copy. Passing s, a or x by ref hands the native side a reference to that copy, not to the caller's variable. The extra locals protect nothing, so I can pass the parameters straight through and keep only _res.

Behaviour should not change. If the native routine writes into an operand, it only changes the parameter inside the wrapper, and the wrapper returns _res, not the operand. _res still starts at 0, and the int status is still discarded, so a failed evaluation still returns 0 as before. I considered keeping the copies for symmetry, but they cost a copy and suggest a hazard that does not exist. I will rewrite the HurwitzZeta comment to say the parameters are value copies, so the caller's values stay unchanged.

The dynamic inverse_tan_integral currently carries a comment saying no float overload is present, so binding may fail at run time. I am changing that comment to say it binds to the float overload, so I need to make sure such an overload actually exists and matches what sreal.t returns. Otherwise the new comment is wrong. The sibling wrappers for other precisions, probably in other files, likely use the same copy pattern and should get the same cleanup.

A test should check that a caller's float variable keeps its value after each wrapper call, and that each result matches the value returned before the cleanup. A second test should call the dynamic inverse_tan_integral with float-convertible arguments and check that it resolves without a binder error.